In the attribute pickup plan dialog, the active template is taken from whichever row of the template list is highlighted, not from the row the user has ticked. Clicking around the list changes which template drives synchronization and what gets drawn into a new frame area, even if the tick mark says otherwise. The ticked template should be the one used in both places. Also, a template whose attribute info fails to parse breaks attribute handling. A failure during synchronization can throw a second error while reporting the first, when no document is open.

Today the synchronization handler and the frame-area creation code both read `lv_Templates.SelectedItems[0]` to decide which template applies. In a ListView with checkboxes, selection and check state are independent. A user can tick template A and then click on row B to look at it, and B silently becomes the template that gets synchronized or whose boxes are drawn through `CreateFrameAllAtt`. The checkbox is the deliberate choice, so both call sites should read `CheckedItems` instead. The frame-area comment also says "selected template", and it should say "checked".

I'm keeping the early return when the collection is empty. With check state, an empty collection means nothing is ticked, and bailing out is still correct. Where more than one row is ticked, I take the first, as the selection code did. Whether the dialog enforces a single check probably lives in the dialog's ItemCheck handling, and that still needs a look. The disabling of `bt_Synchronization` stays where it is, after the guard.

Two robustness gaps sit next to this. In the attribute routine, `DTOInfoMethod.GetBackstageTemplateAttJsonObject(dto.Info)` can return null. The frame-area path already checks for that, but the attribute loop iterates the result directly, which throws. Substituting an empty list lets the loop simply find no match. Any code after the loop that depends on the list should be checked to confirm an empty list is acceptable there. Separately, the catch block of the synchronization method calls `doc.Editor.WriteMessage` without checking `doc`. If there is no active document, that turns a reported error into a new NullReferenceException. Guarding it with a null check avoids that, and `m_IsSynchronization = false` still runs afterwards.

Tests should cover several cases. Ticking one template while a different row is highlighted should synchronize the ticked one. Creating a frame area should draw the ticked template's boxes. Creating a frame area with nothing ticked should draw nothing. A template whose Info yields null should not throw in the attribute handler. Forcing an exception with no active document should leave `m_IsSynchronization` reset.